The encoder in Calrario.Net uses unclear local names: `temp` holds a string's UTF-8 bytes, and `dindSize` (apparently a typo) holds a dictionary's key count. These should read clearly, with exactly the same encoded output, so the serializer is easier to maintain.

This encoder writes a non-empty string by first converting it to UTF-8 bytes. If there are fewer than 256 bytes, it writes the UTF8 marker and then the length minus one as a byte. Otherwise it writes the UTF marker and the length as a short. The bytes come after the header. An IDictionary is written as the OBJECT marker, then the key count as a byte, then each key passed to EncodeKey. The logic is fine, but `temp` hides what the buffer is, and `dindSize` reads like a typo. I am renaming them to `utf8Bytes` and `dictSize`. This fits the naming cleanup going on in other files.

I am leaving the branch conditions, the length arithmetic and the write order untouched. Their wire format is what the other side of the connection parses, so this stays a pure rename. A test should encode a few inputs before and after the rename and check that the bytes match exactly. It should cover:
- an empty string
- a multibyte string whose byte length differs from its character length
- strings just under and at the 256-byte boundary
- a small dictionary